This statistics search class still branches on `enOutIn.InPatient` and `enOutIn.OutPatient`. The other statistics classes are moving to the unified Korean-named `enOutIn` members. The yearly query builder needs to check the same members so every statistics screen shares one in/outpatient selection scheme.

Inside the per-year loop, the query builder picks one of two SQL shapes based on `m_Condi.OutIn`. The first shape is keyed on `InPatient` and reads `J.JSDATE`, grouping by `T.PAYDATE, P.CNO, P.PATIENT, P.UDEPT, P1.ITEMP`. The second is keyed on `OutPatient` and selects `T.PAYDATE AS JSDATE`. The sibling classes are switching their older spellings (`I`/`O`, `Out`/`OUT`, `IN`) to `전체`, `입원` and `외래`. Probably the English-named members are going away from `enOutIn`, so this file has to follow. I only swap the enum references and leave the SQL text alone.

I map the first branch to `전체` and the second to `입원`, which matches what the other classes do in the same pass. I still need to look at the enum definition and the form that sets `OutIn`. The point is to confirm which value each screen passes, and that the first query really fits `전체` and the second fits `입원`. The two values are no longer an obvious in/out pair, so I also need to check what happens to any other value that falls through both branches. A test should build the query for each `enOutIn` value across a multi-year range. It should then assert which SELECT shape comes out, and that no value yields an empty or malformed query.